The GUI tests spell out the same clumsy steps again and again. To click a main-menu entry they dig through gui.Main.DMenuIcon.dMenu every time. To reach the Series tab they cast the library tab's grandparent to a TabControl and set its SelectedIndex. Each test class also keeps its own private copies of these helpers. Give tests one shared, readable way to do both, so the tests say what a user does and the wiring lives in one place.

In this test file, each menu click and each Enabled check goes through Gui.Item(gui.Main.DMenuIcon.dMenu, …), for example for "Make Part" and "Add Mapping". One test opens the Series tab by setting ((TabControl)tab.Parent.Parent).SelectedIndex = 1 on LibTab and then uses the tab right away. The other test classes do the same: MappingTests has a static Menu(Gui, string), and SeriesTests has Tab and Gallery. The Tab helper in SeriesTests pumps messages after switching, but the inline versions do not. So this file may start working with the library tab before the selection change has been processed. I'm moving these into the Gui harness as instance methods: Menu(text), and Series(), which selects, pumps and returns LibTab. Gallery becomes a static there. I'm not using per-class statics because they drift apart, as the missing Pump already shows.

In this file I switch the "Make Part" and "Add Mapping" lookups to gui.Menu, and replace the Series setup with again.Series(). I also update MappingTests, SeriesTests and the import tests, and delete their local helpers. Lookups on dIcons stay as Gui.Item calls because Menu covers only dMenu. Behaviour should stay the same except for the added Pump. The existing assertions, such as the license message and the Enabled states, pin this down and should still pass unchanged.